Consignment labels do not get their client-specific report template. A label request finds no file-location-specific template, so it falls back to the shared default. The client-limited lookup also checks only the file location and client, not the template type. A client template of a different type that shares that file location can therefore be picked. Labels should get their own client template, and each lookup should return only templates of the requested type.

The fixed-template picker queries ReportTemplate by IdFileLocation and LimitIdClient only. It takes the type solely into account in the fallback to the highest-priority shared template. When a client has several limited templates under the same file location, say a consignment document and a consignment label, the first query can return the wrong kind. I will add ReportTemplateType.Equal(reportTemplate.ToString()) to that query, as the doc comment now describes. This relies on the stored type column holding the enum member names, which I still need to confirm against existing rows. The fallback path and the null return when nothing matches stay as they are.

Separately, the switch that resolves the file location for an id has a case that loads a Consignment and uses GetIdFileLocationOfConsignment, but it has no case for ReportTemplateType.ConsignmentLabel. Label requests therefore probably never get a positive file location, which sends them to the shared fallback. I will add a ConsignmentLabel case that loads the consignment by primary key and calls GetIdFileLocationOfConsignmentLabel, which must exist with label-specific logic. If the load fails, the location stays unset, as in the consignment case. A test should pin down that a client with same-location templates of two types gets the right one per type, and that a label id resolves to the label template.